Several LINQ and scaffolding cases against the QuickBooks provider give wrong results or fail. Contains/StartsWith/EndsWith with a variable treat "_" and "%" in the value as wildcards, so a search for a literal underscore matches every customer. Skip without Take fails. A connection handed to a context can end up closed once the garbage collector finalizes that context, so it cannot be reused. Scaffolding marks every array column as non-nullable, including optional ones such as Invoice.LinkedTxn. All four should behave as a user would expect, with tests that pin each one down.

For string matching, LikeTranslator already escapes a constant pattern and adds ESCAPE only when the pattern holds a wildcard. Any other value is simply joined to '%' in SQL, so a captured variable holding "_" becomes a live wildcard and Contains(underscore) matches everything. I can't escape the value in C# because it is only known at execution, so I'll wrap it in nested REPLACE calls in SQL and always pass the backslash as ESCAPE. The backslash has to be replaced first, or the escapes I add for '%' and '_' would be doubled. The test uses variables "_" and "%" with Contains and StartsWith and expects no rows, next to the existing constant case.

Skip alone makes EF Core's generator write LIMIT -1 with an OFFSET, and our parser reads the count with ParseLimitValue, which rejects the minus sign. I'll treat a leading "-" followed by the constant 1 as "no count", leave the count null, and still raise the existing error for any other negative value. This has to work in both the LIMIT-first and the OFFSET-first forms. The test compares Skip(3) with the full ordered list minus its first three names.

The connection wrapper's Dispose(bool) disposes the inner connection even when disposing is false, which is the finalizer path. That closes a connection the user still owns. Only the disposing path should touch it. The test opens one connection, runs a context on it in a helper so the context can be collected, forces GC.Collect and WaitForPendingFinalizers, and repeats.

In the schema rows, nullability comes only from IsNullable(), so array columns always come out as "NO". An array that is not required should be "YES". The scaffolding test should assert that Invoice.LinkedTxn is nullable and Invoice.Line is not.